Reading this item's code is harder than it should be. Its placement and animation logic is full of local and field names that say nothing about what they hold: posO, sd_, skad, and several part2Position variants. Some of these carry stray trailing underscores. The same pattern appears in the sibling item code, which also has an opaque Piese variable. I want every one of these renamed so it says what it holds: the root bone's world position, the effect or power placement, the skeleton data asset, the holder's entity. This matters because someone chasing a positioning bug should not have to decode each name first. Nothing the game does should change.

The item class keeps a private field posO. In FixedUpdate it is filled from root.GetWorldPosition, measured against the holder's SkeletonAnimation transform, and then only its y is read. Two sibling blocks in the init path each declare part2Position_, part2Rotation_, faceOrientation_ and sd_. One block takes these from initEffectTrans and the other from initPowerTrans. In FixedUpdate, part2Position is the child skeleton's transform position and part2PositionPower is a composed placement vector. In UpAndDown, skad holds the holder's skeletonDataAsset, and it is only read to log the root bone's Y. None of these names tells me which transform or which concept the value belongs to. The part2 prefix suggests a second part of something, but I can't tell what from the code.

The fix is a rename and nothing else. posO becomes rootPosition, because it is the root bone's world position. In the effect block the locals become effectPosition, effectRotation and effectPlace. In the power block they become powerPosition, powerRotation and powerPlace. Both blocks drop the underscore from faceOrientation. In FixedUpdate, the skeleton transform's position becomes skeletonPosition and the composed vector becomes powerPosition, and in UpAndDown skad becomes skeletonDataAsset. I am choosing names that mirror the source of each value, not shortened forms. That way the effect and power branches read as parallel code, and a mismatch between them stands out.

I am deliberately not touching the expressions. Several of these locals appear to be built and then dropped at the end of their block. There are also the Lerp calls and the "Mesh" yaw check. Whether any of that is right is a separate question, and folding behavioral edits into a rename would make both harder to review. Every right-hand side stays character for character the same, apart from the renamed identifiers inside it.

Scoping needs checking. faceOrientation is now declared in two sibling blocks of the init method, and powerPosition in two separate blocks of FixedUpdate. C# allows that for sibling scopes, but only if no enclosing scope in those methods already declares the same name. I also need to confirm that rootPosition does not collide with an existing member, since rootTransform is a public field nearby. Because posO is a private, non-public field, renaming it should not affect inspector serialization. I still want to search the whole project for any reference to it, including string-based lookups.

The sibling item code gets the same treatment so the two files read consistently. part2Position, part2Rotation and part2Scale become heldPosition, heldRotation and heldScale, since they describe where the held item sits. Piese becomes holderEntity, because it is the holder's Entity component. That file fetches the same component again into holder a few lines later. I'll leave that alone for now and note it, since merging them is not a pure rename. The naming pattern across both files should then match.

There is no new behavior to test, so verification means showing nothing moved. The project must compile cleanly with no new shadowing warnings. In play mode, an item should be picked up, held while the holder faces each way, and the power animation triggered. Its position, yaw and scale should match what they were before. The UpAndDown coroutine should log the same root bone values. If there is any automated check around item placement, it should pass untouched.